Nothing today shows that work sent through the QbWebApi web service lands in the same QuickBooks company data that a desktop session sees. The existing web-service tests only talk to a throwaway listener that returns canned XML, so they check parsing, not that records really end up in the company file. We want a test that adds a record through the web service and then reads it back through an ordinary desktop session, with the values intact. Names with ampersands, angle brackets and accents must survive. That gives confidence that both paths reach the same books.

Right now every web-service test goes through AnswerOnce. It grabs a free loopback port by starting a TcpListener on port 0, reads the port, stops the listener, and then puts up an HttpListener on that URL that answers one request with a fixed status and body. That only covers the client side: request encoding and response parsing. It says nothing about whether a bill added through QbWebApiSessionManager can be seen by a QBSessionManager. To show that, I need a real QbWebApi.QbWebApiServer running in the test, bound to a free port and started with a user name and password.

So I'm pulling the port probe out of AnswerOnce into its own FreePort helper. AnswerOnce keeps working exactly as it does now, and the new test can hand a port to the QbWebApiServer constructor. I'd rather reuse the probe than give the server a fixed port, which could collide with something else on the machine. The probe does leave a short gap between stopping the TcpListener and the server binding, but AnswerOnce already accepts that same gap.

The test adds a bill through the web session using BuildRequestSet and takes the TxnID from the IBillRet it gets back. It then opens a desktop session with OpenConnection and BeginSession in omDontCare mode, queries by that TxnID, and checks two things. The vendor's full name must read "Smith & Sons <Café>", which covers XML escaping and non-ASCII text on the round trip. The first expense line's amount must be 12.5. I'm assuming BuildRequestSet produces exactly those values; that still needs a check. Both the server and the desktop session go in using blocks so they are disposed even if an assertion fails, and the server stops listening. I don't call EndSession or CloseConnection explicitly; disposing the QBSessionManager should clean up, but that's worth confirming.